The remote settings view crashes with a null reference when it is saved or refreshed before any engine profile has been loaded. Saving should quietly do nothing, and refreshing should show an idle loader state with an empty settings list instead of throwing.

Right now `Save()` reads `_profileControl.ConfigLoadStatus` as soon as `_selectedEngine` is non-null, and `UpdateControl()` passes `_profileControl.ConfigLoadStatus` and `_profileControl.Error` to `LoaderVM.UpdateControl` without any checks. So whenever `_profileControl` hasn't been assigned yet (probably when an engine is selected before its profile finishes loading, or when a refresh fires early) both methods dereference null. I'll fix this where the field is read, using null-conditional access, rather than guarding callers or reordering how the field gets created. The reads sit in a few places, and I can't assume every caller path sets the field first. In `Save()` a null profile control makes the comparison with `eLoadStatus.Success` false, so `Upload` is skipped. In `UpdateControl()` I fall back to `eLoadStatus.Idle` and a null error.

I still need to check that `LoaderVM.UpdateControl` accepts a null error and that Idle renders sensibly, and to look for other direct uses of `_profileControl` later in the file. A test should build the control without a profile and confirm that `Save()` never uploads and that `UpdateControl()` reports Idle without throwing.